The retry settings DataWriteFailedCount and DataWriteFailedDelayMs on the config model are typed as signed integers, so a negative delay or count can be stored. The entity behind them holds these values unsigned. The model should match, so a negative value can never be represented.

Right now both backing fields and their public properties are int, with defaults of 10 and 1000. The doc comment on the delay even says it is not validated and can hold negative values. The entity stores these unsigned, so the model and the entity disagree. Changing the model to uint makes the type itself rule out negatives, and it costs less than adding range checks in the setters. I will keep the defaults and the setter bodies as they are, and reword the delay comment to say the value is unsigned like the entity. Any validation beyond that stays out of scope.

Callers still need a look. Code that copies these values to or from the entity, any int arithmetic such as count × delay, any Task.Delay call that takes an int, and any XAML or numeric input bound to these properties may need casts or converters.

A test should check that the defaults are still 10 and 1000. It should also check that a round-trip through the entity keeps both values unchanged.